The Shape enums in the pattern data model are getting their members renamed. One example: RibType's X2_1 through X3_3 become Rib2x1 through Rib3x3. After that, the static repository view models no longer compile against them. The rib type item view model and its sibling shape repositories should use the new enum member names. Each value should keep showing the same display text it shows today.

The rib type item view model switches on its Value and sets DisplayText to "2x1", "1x2", "2x2", "3x1", "1x3", "3x2", "2x3" or "3x3". It matches on RibType members named X2_1, X1_2 and so on. Those members are going away in favour of Rib2x1, Rib1x2, Rib2x2, Rib3x1, Rib1x3, Rib3x2, Rib2x3 and Rib3x3. I'll rename each case label one-for-one and leave the display strings untouched. The user sees the same text, and only the symbol names change. Mapping by name instead of rewriting to ordinal values keeps the switch readable and lets the compiler flag anything I miss.

The same rename runs through the other shape repositories: jag type, input unit, input type, mark line position, stepping direction, narrowing look and element type. The ShapeElementType one needs care. A property named GoreInvers currently looks up the member GoreIverse, and a comment says the two names must stay paired. That lookup has to move to the renamed GoreInvers member. A useful test walks every RibType value and asserts its DisplayText, so a missed or swapped mapping, such as 1x2 against 2x1, shows up.